The image-download helper shared by the tag search code is misspelled `getAtrworkImage`, and the web helpers name their error-response variables `errResquest`. These typos make the code harder to read and to search. They should be fixed with no change in behavior.

The helper in the `tTagSearch` namespace downloads an image and returns null on any failure instead of throwing. It is named `getAtrworkImage`, with the letters transposed. This file calls it twice while parsing XML nodes: once for the `image` attribute when it sets album, genre and artwork, and again just before setting `Artwork` and returning true. I will rename the declaration to `getArtworkImage` and update every caller together, or the build breaks. That includes these two calls and the two Kyobobook lookups that rewrite the mobile image path before fetching. A compatibility alias is not needed because the method lives inside this project. I should still grep for any other callers.

While I am in the web tools, the `WebException` handlers cast `we.Response` to `HttpWebResponse` into a variable called `errResquest`. It holds a response, not a request, so `errResponse` fits better. The null check and the `StatusCode != HttpStatusCode.OK` condition stay exactly as they are. No tests are needed beyond a clean compile, since behavior is unchanged.